Two bugs in the sync service. First, staff usernames are built according to the student username setting, so changing the staff username handling (Active Directory username, email-derived, or formatted) has no effect, and staff follow whatever mode students use. Staff should honour their own setting. Second, group name cleaning is meant to strip a set of illegal characters, including the backslash, but backslashes survive into the cleaned name. A name containing one should come out without it. The same fix is needed wherever group names are cleaned.

In the staff creation path, the username block checks `_settings.CurrentValue.Students.UsernameHandler` in all three branches: DataSource, EmailDerived and Formatted. The Formatted branch already reads `Staff.UsernameFormat`, and the comment says the staff format is used. So the intent is clearly per-population handling, and only the mode selector is crossed over. I switch all three comparisons to `Staff.UsernameHandler`. I also reword the comment so it says staff follow their own setting. The branch bodies stay as they are. One edge case: if someone left the staff handler at a default because students already drove the behaviour, their staff usernames can change on the next sync. That is the correct outcome, but worth noting.

The group name regex is a regular C# string, and its `\\,` becomes `\,` in the pattern. Inside a character class, the regex engine reads that as an escaped comma, not as a backslash followed by a comma. The backslash was never in the class. To get a literal backslash into the class, the pattern needs `\\`, which in a non-verbatim string is `\\\\`. Rewriting the whole thing as a verbatim string would also work, but keeping the current form and only fixing the escape keeps the change small. The other place that cleans group names uses a verbatim string with the same mistake, `\,`. There it needs `\\,`, so both places strip the same characters. The `[:;` sequence stays literal in .NET, as the existing comment says.

Tests should pin down three things. Setting students to one handler and staff to another should produce staff usernames by the staff mode. For example, a staff member with an email and Staff set to EmailDerived should get the local part even when students use DataSource. A group name containing a backslash and a comma should lose both. Other characters should still be removed as before.